In a circular-section project, every phase source is treated as giving loads per metre, so each one needs a pile spacing. A pile-program (Foxta) source already gives the loads of a single pile. Today it is refused with the "check pile spacing" error unless a spacing is typed in, and a spacing it does not need could be applied to it. Foxta sources should load without any pile spacing. Excel and wall-program sources with no spacing should still be refused. Otherwise circular projects fed by pile results cannot be computed correctly.

GetMultiplicator in the business library decides the width that a source's loads are multiplied by. For a circular section it returns phaseSource.PileSpacing and sets isMultiplicatorUsed to true for every source type. Its own comment says a width that is not entered gives zero. The check on the loads side probably treats "used and zero" as the missing-spacing case, which produces the CheckPileSpacing message, but that still needs a look. The problem is that the rule does not ask where the loads come from. Foxta results are already per pile, so asking for a spacing, or scaling by one, is wrong for them.

The smallest fix is in that method. In the circular branch, isMultiplicatorUsed should be false when PhaseSourceType is Foxta, and the rest of the method stays as it is. I considered special-casing Foxta at each caller, but the multiplicator is the single point that defines "loads per metre". I also considered returning a unit length for Foxta, but that would hide the fact that spacing does not apply. Callers that check the flag should then skip both the scaling and the zero-spacing refusal for Foxta. I will update the doc comment to say that a pile-program source gives the loads of one pile. The editing view model gains ExcelRefLevel and PileSpacing properties with undo. The PileSpacing summary describes the spacing as belonging to Excel or wall-program sources, which matches the rule.

For the test I want a project that holds both source kinds, so I am pulling the Foxta zip setup out of the existing transversal test into a helper, NewFoxtaSource. It returns a source with V1 variant results and both configs loaded. The new test gets the IScageProject from the service locator and sets SectionType to Circular. It builds an Excel source with SLS and ULS workbooks but no pile spacing, adds both sources to the phasage, extracts phases for each, and runs LoadsResultsService.LoadsResults.

The test should pin down three things. The error equals the localized CheckPileSpacing string, so the Excel source is still refused. Every Excel phase has an empty CircularLoadsSection. The single Foxta phase has a non-empty CircularLoadsSection. That last point shows a spacing-less Foxta source is computed rather than dropped along with the refused source. I am not asserting the Foxta values here, because the per-level figures are already covered by the transversal test.